The AASHTO web splice plate design code for the vertical moment reports no longer lines up with the current framework API. The report headings for "Factored Vertical Moment with negative LL" and "... under positive LL" still ask ReferencesStorage for its bold style. The file also carries a long tail of using directives it does not need. Bring it back in step with the framework so it builds together with the other splice design files. The report text must stay word for word as it is, and the moment values must still print in bold.

Right now both vertical-moment report blocks format their heading with ReferencesStorage.Styles.Bold as the {0} marker. That marker goes around the moment value, which is taken from Vertical_Moment through FromDataType(LibraryBaseUnits.ForcePerLength) and ToSmartString. The sibling splice files are moving the same way. The web plate check already swaps ReferencesStorage.LaTeX for EquationStyles.BOLD around the filler thickness. So the bold token now probably comes from EquationStyles rather than from ReferencesStorage, and I'll use EquationStyles.BOLD in both places.

I'm only swapping the style token and leaving the format strings alone. The negative-LL heading keeps its leading newline, and the positive-LL heading stays without one, as the existing comment says. The blank AddEquation after each heading stays too, and so does the ReferencesStorage.Enabled guard. I could have wrapped the two headings in a shared helper, but their newline handling differs on purpose, and the other files just substitute the token inline.

While I'm in here I'll drop the usings that nothing in this file seems to reference: Plates, the INTERNAL application namespace, Draw, Bentley.Structural.Math, ConnectionExtensions, Core.Errors and Bolts. I'm keeping the design, units, core and framework namespaces. If the build says one of the dropped ones is still needed, I'll put it back. A test should produce a report with references enabled for both the negative and positive LL cases. It should check that each heading's text and newlines are unchanged, and that the moment value sits between matching EquationStyles.BOLD markers.